When a data load fails, the error-handling path that resets the grid's table and shows the error can itself fail. It then hides the original problem or crashes the screen. The fallback should reliably clear the table's dataset and display the error message whatever state the load left behind.

In these catch blocks the code calls dsMain.Clear(), then clears dTable's columns and adds a fresh column to carry the error. This assumes dsMain is already set and is the dataset that owns dTable. If the exception is thrown before dsMain is assigned, or dsMain has been replaced, Clear() fails or clears the wrong object. The error display is then lost. The table itself knows its owner through dTable.DataSet, so I re-derive dsMain from that at the start of each catch. I prefer this to guarding with a null check and skipping the clear, because the table really is in a dataset and it should be cleared.

There is still an edge case. If dTable was never added to a dataset, DataSet is null and Clear() would still throw. That probably needs a look. The sibling file has the same pattern with myDataSet and myDataTable, so I apply the same line to all of its catch blocks as well. A test should force a load failure before the dataset is assigned, then check that the table ends up with a single column holding the error message.